Several formula lines in the calculation reports come out wrong. Wherever a number with a format such as F1 or F2 sits right at the end of a LaTeX group, for example as the last item in a \frac numerator or denominator, the printed value can be replaced by stray format text or lose its braces. The .tex output then shows wrong numbers or fails to compile. These lines need to print the correctly formatted value with balanced braces, with the typeset formulas looking the same as before. The same fault shows up in several calculation modules, so all of them should be fixed.

These report lines are built with composite format strings passed to DO.WriteLine, and similar writers elsewhere. They produce LaTeX, so literal braces are doubled. A pattern like \frac{{{1,4:F0}}}{{{2,4:F1}}} should give \frac{1234}{16.7}. The trouble is the run of three closing braces after a format item that carries a format specifier. The formatter reads up to the first '}' as the end of the item, but when the next character is also '}' it can treat the pair as an escaped brace and add it to the format specifier. The specifier then becomes something like "F0}", which is not a standard numeric format. Depending on the runtime, the value probably comes out as literal format text instead of the number, and the brace count no longer matches what LaTeX expects. It is a known .NET pitfall and it fits exactly the places where the output looks broken.

The simplest fix is to put one space between the item's closing brace and the following escaped "}}", turning "{1,4:F0}}}" into "{1,4:F0} }}". The item then ends cleanly, and the space sits inside math mode, where LaTeX ignores it, so the typeset result does not change. I could build each numerator and denominator with separate string.Format calls, or switch to interpolated strings, but that means rewriting many long formula lines across modules and raises the chance of mixing up argument order. The space is a one-character change that leaves every index and alignment as it is.

The rule I apply is narrow. I only touch items that have a colon format specifier and are directly followed by "}}". Items with only an alignment, such as {2,5}, {3,3}, {4,3} or {1,4}, have no specifier to corrupt, so I leave them alone. In this file that covers the f_l lateral-restraint line, the four λ_v lines in both the FC0 <= 16.7 branch and the else branch, the ρ_{v,r} increment line where four such groups appear, and the outer-ring ρ_vo line in the temp9.tex section. In the ρ_{v,r} line, {4,3} stays untouched and {5,12:F0} gets the space. The argument lists and the computed values (RVE, LJ, RVO and others) do not change.

Edge cases I check: an item followed by other text before the closing brace, such as "{0,8:F2}\\times10^6}}", is already fine and needs no space. A doubled brace at the start of a group, "{{{", is not a problem, because the opening brace of an item is parsed differently. Verbatim @-strings use the same brace rules, so they need the same treatment where the pattern appears. The plain-text MyWriter1 and sw lines use parentheses and brackets rather than trailing doubled braces, and they produce text output rather than LaTeX, so I expect them to be unaffected. Still, I want to look over any of them with "}}" after a formatted item.

The same pattern appears in other calculation modules, including the beam stiffness and crack-width writers and the shear-capacity writer in CALLAREL. Those need the same edit. I will search the whole project for a format specifier followed directly by "}}}" or "}}" so none are missed, including items nested inside \sqrt.

For tests, I would format each affected string with known sample values and check three things: the expected numbers appear with the right decimals, no specifier text like "F1" leaks into the output, and opening and closing braces balance. A LaTeX compile of a generated report would confirm that the formulas render the same as intended.